The real-time stats cache misbehaves under concurrent load. When two requests for the same statistic or stat view arrive together, adding to the cache can fail on a key that is already there, and the fulfilment request counter drifts upward because it counts attempts rather than real additions. Hunt group state tracking records the wrong value as the previous state during transitions. Reading a hunt group's state start time can fail when its state entry is missing or is being changed. The cache should tolerate duplicate adds, count accurately, track previous states correctly and read start times consistently.

In the stat fulfilment path, the code increments `_statFulfilmentCurrentRequestsCounter` before it takes `_statFulfilmentLockObj`, and then calls `_statFulfilmentCache.Add` without checking the key. The stat view path does the same with `_statViewCache`. The caches are probably dictionaries, so `Add` throws when another thread has already inserted the same hash. Even when nothing throws, the counter goes up for every attempt and drifts away from the number of entries really cached. I want to check for the key inside the existing lock and move the increment into that check, so the counter changes only when an entry is actually added. Only the lock makes the check-then-add atomic, and the `Interlocked` call stays for readers outside it. Using the indexer setter would also avoid the exception, but it would overwrite an existing statistic and still leave the counting wrong.

For hunt group transitions, the branch where `_huntGroupStates[hgId].State != state` calls `SetHuntGroupPreviousState` with the result of `this.GetHuntGroupState(hgId)`. That goes back out through the public getter from inside code that is already working on `_huntGroupStates`, and what it returns may not be the raw stored state. I plan to pass `state` straight through. Since this conflicts with the comment about remembering the state before the transition, I need to confirm what `SetHuntGroupPreviousState` and `GetHuntGroupState` actually do. In the later update block, `PrevState` is set to the incoming `state`. I will set it from the entry's stored `State` instead, which is closer to what "previous" means there.

The start-time reader checks `_huntGroups.ContainsKey(hgId)` but then indexes `_huntGroupStates` without a lock and without checking that key. The two collections are separate, so a group can exist without a state entry, and a writer can change the dictionary during the read. I will take `_huntGroupStatesLockObject` and check the key, leaving `stateTime` at its existing default when there is no entry.

Tests should cover: adding the same stat hash twice, in sequence and from parallel threads, without an exception and with the counter going up once; the same duplicate case for stat views; the previous-state values after a transition; and the start-time query for a group that has no state entry.